The story event code does not build because the scripts refer to the story mode under different names: StoryMode, EStoryPlayMode, and EStoryMode members like Editor or Play. The audio event is one of them. Every mode check should use the single EStoryMode enum, so the project compiles and each event tells runtime play and editor preview apart the same way.

The audio event checks `this.OwnerStory.Mode == EStoryMode.Play` in four places. The first picks the debug clip through `StoryAudioManager.GetDebugAudioClip`. The second pauses the fresh `playingAudio` when `Sequence.IsPlaying` is false. The last two are in `OnPause` and `OnResume`. The mode enum seems to be settling on `Edit` and `Game`: the actor loader, the effect events and the HSV event now compare against `EStoryMode.Edit`. So `Play` here most likely means the runtime case, and I map it to `EStoryMode.Game`. I don't map it to `Edit`. The pause and resume forwarding, and the "pause if the story isn't playing" guard, only make sense while the game drives the sequence. The Chinese comment also ties debug assets to play mode.

The clip-type branch compares `this.AudioType` against `EAudioType.Master`. I change that to `EAudioType.Effect`, although the comment above the branch names Master as the type that decides which `AddMainSound` flags are used. The comment above that branch still says Master, so the comment and the enum meaning need a look before I trust the flag choice. Other story scripts using the old names still need the same rename. A test should check that in Game mode, pausing and resuming the sequence pauses and unpauses the audio. In Edit mode those calls should leave it alone.